The avatar potion tests still go through the old `Play` helper to get a guest into the first room and to wait on conditions. Other suites are moving to one shared game driver that boots the program the way a player starts it and then walks a new guest into the room. These tests should start the game and wait the same way as the rest, so that every suite exercises one consistent startup path.

Right now both potion tests call `Play.IntoFirstRoom()`, which in one step boots the game and gets a guest into the Workshop. Afterwards they call `Play.Until` to wait for the room switch to the Airfield, or for the reconnect after the simulated dropped connection. The new driver, `Game`, splits that into two calls. `Game.Boot()` starts the program and retries on `HttpListenerException` while another run holds the ParentView port. `Game.NewGuestIntoRoom()` then returns the avatar. `Game.Until` runs frames until a condition holds and throws a `TimeoutException` if it does not hold within the game-time limit, 30 seconds by default. Sibling avatar tests already use this pattern, and the baggage minigame tests have dropped `Store.Player` for it. I'll switch these two tests to the same calls and leave the rest of each test alone.

The potion logic itself is untouched: the grow potion spawn, the 10-second wait, the buff with `WaitTimer` 42.5, and the rebuilt `BuffManager` with its `PlayerPrefs` assertion all stay as they are. One thing to watch is that `Game.Until` fails with a timeout where the old helper may have behaved differently, so a slow reconnect could now fail the test outright. That is the behaviour I want. The tests should still show that the potion carries over its remaining time into the Airfield and comes back at the next start after the connection drops.